The container load plan form in DormeVan.WinCargo, along with other forms in that namespace, still refers to the old PELNENOComLib control library and a set of legacy namespaces. The common combo box it uses, ComboBoxHz2Py, is now provided by LHHComLib. The form's two public fields, the trucker and trucker contact combo boxes, and the designer code that creates them must use the new library. The form should keep inheriting the print base from DormeVan.WinMain and should build without the retired references.

At present the form imports PELNENOComLib, an alias of LiveObjectService to PELNENOComLib.LiveObjectService2, and several other namespaces: LogisticsManagement.Columns, LHBaseForm, PELNENOCommon, LHHUIData.JobManage, LogiSVR3 and ProcUltraGrid. It inherits from frmBasePrint by its short name. UCTrucker and UCTruckPIC are declared as PELNENOComLib.ComboBoxHz2Py. They are public so that code outside the form can read or set the trucker and contact selections. The library is being replaced, so these types must change to LHHComLib.ComboBoxHz2Py, and the designer partial has to construct them from the same namespace.

I'm removing the stale using directives rather than adding LHHComLib beside them. Once several namespaces are imported, a short name like frmBasePrint can probably resolve to more than one type, for example if LHBaseForm also defines one. That is why I qualify the base class as DormeVan.WinMain.frmBasePrint here and in the other partial, and why frmConsolMng gets the same treatment with frmBaseMng. Full qualification on the control fields keeps the declaration unambiguous.

The harder part is the rest of this file. Anything that relied on the dropped namespaces, such as column constants, LiveObjectService calls or grid helpers, will stop compiling. Each of those uses needs a look and may need a qualified name or a replacement. The public fields keep their names, but their type changes, so callers that assign them or pass them as PELNENOComLib types need checking too. A build is the main check. Beyond that, I want to open the form at runtime and confirm that the trucker combo fills and that choosing an entry updates the contact combo and its tel, mobile and email fields.